The loop that finds the last toolbar separator keeps its result in a variable called `n`. That name says nothing about what it holds. The variable first marks the separator and then serves as the moving insertion point for the plugin's toolbar items, so a reader has to trace the code to follow it. A descriptive name should make the intent obvious, with behaviour left exactly as it is.

The code scans `window.ToolBar.Items` backwards from the last index until it hits a `ToolStripSeparator`, leaving the counter at -1 if there is none. If the counter is greater than 0, each item in `toolBarsElements` is inserted at that position and the counter is incremented, which pushes the separator to the right. Otherwise the `else` branch runs, probably appending the items. The counter does two jobs here, separator index and then insertion cursor, and `n` hides both. I'm renaming it to `separatorIndex` and updating the explanatory comment that mentions it.

This is a pure rename. The comparison stays `> 0`, so a separator at index 0 still falls through to the `else` branch, as the comment says. The post-increment insertion order is unchanged too. Nothing outside this method touches the local, so no other code needs to change. A test would only confirm that items still land before the last separator, and are appended when there is no separator or it sits at index 0.